The library chart test leaves the page it builds hooked into the program's static events after it finishes. The chart, its RealTimeData, and its peaks object stay subscribed to events on Library and Common. Later tests that raise those events then call into a page that has already been disposed, so results depend on test order and one test's leftovers can break another. When the test ends, it should detach everything it created from those static events, so each test starts clean.

The test builds a LibraryChart and loads it. In its finally block it already unhooks its own ProgressIndicator callbacks, deletes the CSV, disposes the chart and removes the test device. Disposing the chart does not remove handlers that the chart and its parts attached to static events, though. The chart probably subscribes to Library's static events. Its realTimeData1 and _peaks objects probably subscribe to Common's. A static event keeps those delegates alive, so later tests that fire the events reach into a disposed page.

I don't want to list every event by name in the test; that list would drift whenever the program adds an event. Instead I'll write a small internal static helper, Unsubscribe(page, owner). It walks owner's public static events, reads each event's backing field (a non-public static field with the same name, as field-like events have), takes the invocation list, and removes every delegate whose Target is the given object. A missing backing field or a null list has to be treated as empty, so events with custom accessors are skipped rather than failing. Making the helper internal lets other test classes, such as the MyDevices ones, reuse it.

To call this in finally, the data reference has to exist outside the try block, so I'll move its reflection lookup above the try. The _peaks field is read by reflection at cleanup time. Unsubscribing has to happen before chart.Dispose(). The test itself still pins down the loaded chart and the CSV export. Its cleanup should leave no delegate targeting the chart, its data, or its peaks on Library or Common.